The comet spawner in the Cameta script uses placeholder names that hide what it does. The coroutine is called YourFunctionName, the two spawn methods are CametaGO and CametaGO2, and a bare field i decides which side the next comet comes from. Anyone reading it has to trace every use to learn that one method launches from the left and the other from the right. The names should say what each piece does, and gameplay must not change.

Right now Start launches a coroutine named YourFunctionName. On each loop it waits StartTimeForCameta seconds and then checks i % 2. When i is even it calls CametaGO, and when it is odd it calls CametaGO2. In Update, once the current comet is past its limit, i gets a new value from Random.Range(1, 5), so it is 1 to 4, and the comet is destroyed. The comments already explain the meaning: even values spawn from the left, odd values from the right. The field itself says none of that, and i shares a declaration with X and Y, the direction values. I am renaming i to side, the coroutine to SpawnComets, and the methods to CametaFromLeft and CametaFromRight. The summary comment and the comment about the starting value need the same update.

I considered replacing the int with a bool or an enum, since only parity matters. That would change how the random pick maps to a side, though, and this pass is about naming only. I am keeping Random.Range(1, 5) and the % 2 test exactly as they are. Because StartCoroutine gets the enumerator returned by calling the method rather than a string, the rename is checked at compile time. The methods have no access modifier, so they are private by default and outside callers are unlikely, but I still want to search the project for string-based calls such as Invoke or SendMessage. A test should confirm the first comet still comes from the left, since side starts at 0, and that later sides still follow the parity of the random value.